The document library's upgrade step that copies data from the old "xsdl_" tables into the new "dl_" tables still talks to SQL Server. The site database is now MariaDB, so this copy cannot run there. The upgrade should work against MariaDB and keep the same guarantees. All tables are replaced in one transaction, or none are if anything fails. Copied rows keep their original ids, so references between tables still line up. Column names that are reserved words, such as View, Add or Delete, must still work.

Today CopyDBDataFromPreviousVersion opens a SqlConnection on ConnectionString and starts a named transaction, "ImportDLData". It then passes the resulting SqlTransaction through every import step. On an exception it rolls back that named transaction and rethrows. ImportTableData empties the destination table, turns on SET IDENTITY_INSERT for tables with identity columns, copies the data, and turns it off again. CopyTableData builds one parameterised INSERT per row, with column names in square brackets and parameters named "@" plus the column name. All of this is SQL Server syntax and SQL Server client types, and none of it runs against a MariaDB database.

The fix is to switch the client types to MySqlConnector: MySqlConnection, MySqlTransaction and MySqlParameter. That means one more using directive, new parameter types on the private helpers ImportTableData, CopyTableData, SetIdentityInsert and DeleteDataFromDestinationTable, and a new return type on GetParameter. MySqlConnector has no named transactions, so BeginTransaction and Rollback are called without the "ImportDLData" argument. Since there is only one transaction, nothing is lost. Square brackets are not identifier quoting in MariaDB, so column names go in backticks. This matters because the document library has columns with reserved names like View, Add and Delete. The parameter naming, "@" plus the column name, stays as it is, because MySqlConnector accepts "@" parameters.

For identity insert, MariaDB simply stores explicit values given for AUTO_INCREMENT columns, so there is no switch to flip. I considered removing SetIdentityInsert and the tableHasIdentityColumn flag altogether. Instead I keep the method, give it an empty body, and add a comment saying why. That leaves the call sites in ImportTableData and the per-table flags in CopyDBDataFromPreviousVersion untouched. The change stays small, and the place where the concept lives still explains itself. The old comment about one table per session no longer applies, so I cut it down to the reason ids are preserved.

There are a few edge cases. One is a row whose value is an explicit 0 for an AUTO_INCREMENT column, which MariaDB may treat as "generate" unless NO_AUTO_VALUE_ON_ZERO is set. That is probably rare for these ids, but worth keeping in mind. Another is DBNull values, which should pass through MySqlParameter as NULL just as they did before. A third is DeleteDataFromDestinationTable. If it uses DELETE, it stays inside the transaction. If it ever used TRUNCATE, MariaDB would commit implicitly and break the all-or-nothing promise. Its SQL, and whatever GetFullyQualifiedName returns (a "dbo." style prefix would not parse on MariaDB), both still need a look. The read in CopyTableData and the SqlHelper calls from Microsoft.ApplicationBlocks.Data also need checking. They must accept a MySqlTransaction, or get a MySqlConnector equivalent. The usage line in the comment still shows a "dbo." prefix and brackets and should probably be brought into line too. Transactions only hold if the dl_ tables use a transactional engine such as InnoDB.

Elsewhere in the project, the provider's other data access and the tests are already written for MariaDB. For example, the tests use ON DUPLICATE KEY UPDATE, so this upgrade path is the part that has lagged behind.

A test should seed a few xsdl_ tables, including one with a column named View or Add and one with an identity column, and run the copy. It should then assert that the dl_ tables hold the same rows with the same ids. A second run should not duplicate rows. Finally, a forced failure partway through, such as a broken row in a later table, should leave the earlier dl_ tables with their previous contents.